The generated WMS 1.3.0 capabilities wrapper classes do not build together. Their typed enumerators derive from base classes under inconsistent or unclear names, and OnlineResource member collections construct `OnlineResourceType.be`, which does not resolve. Every per-type enumerator should follow one consistent naming scheme so the project compiles and the code is readable.

In this file, LegendURLType's nested Enumerator derives from a bare `NodeEnumerator`. The OnlineResource member's GetEnumerator wraps `XmlTreeOperations.GetElements(owner.Node, memberInfo)` in `OnlineResourceType.be`. Other wrappers are inconsistent in the same way. Some enumerators derive from an unclear base `e` and read through `cb()`. Others use `TypeEnumerator` with `nav.Current`, use `WrappedCurrent`, or are named `bj` or `NodeEnumerator`. The cause is that the enumerator shape was never settled. I am making one rule: every wrapper type nests a class called `Enumerator` that derives from `WmsXml.Xml.NodeEnumerator` and reads the node through `CurrentNode()`.

Here I fully qualify the base class, because a bare `NodeEnumerator` can clash with a nested class of the same name, as in MetadataURLType. I point the OnlineResource collection at `OnlineResourceType.Enumerator`, which probably means that type needs the same rename too. The element walk itself stays the same. For testing, iterating an OnlineResource collection should yield one fresh OnlineResourceType per child element, and the whole namespace should compile.